When the example starts a game from the menu, the prefab templates it registers (the sound manager, fireworks, coins, clouds, confetti, the fish-eye image) are built as live scene objects. Their scripts wake as though they were part of the game, so a stray sound manager or animator runs beside the real ones. State from an earlier game, such as the deck, the selected power-up and the undo history, also carries into the next one. Each game started this way should begin clean, with only real scene objects awake. The tests rely on this to start many games in one process.

Today the start routine records the selected mode, loads the game level, registers assets and builds the scene. In registration each prefab template is made with a plain new GameObject. That object is active at the root of the scene, so anything added to it wakes at once. The SoundManager template is the clearest case: its component is added and wired to BGM sources while it sits live in the scene, so it probably acts as a real sound manager before any copy is made. The firework templates carry an Animator with a clip length, and those probably start running as well. These templates are only meant to be copied.

My fix is to make one holder object per registration and switch it off first, then build every template as a child of it through the existing Child helper, using a small Prefab shortcut. The templates stay active themselves but are inactive in the hierarchy, so their scripts do not wake. I prefer this to making each template inactive one by one. That would mean remembering the flag for every new prefab, and copies would then come out inactive unless something turned them on. I still need to check that Instantiate on a child of an inactive parent gives an active, awake copy at the root, as it would in the engine. I also need to check that the holder does not survive between games in a way that piles up. It is remade on each start, after LoadLevel, so the old one should go with the old scene.

The second problem is static state. DeckSlot keeps a static list of slots, a current selection, saved cards and a tutorial deck. The saved cards and tutorial deck are cleared only when a NORMAL slot wakes. The power-up selection and the undo history in GameStateManager outlive a scene as well. Going back to the menu should drop all of this, so I call a clear step on GameManager before LoadLevel. That step needs to reset the deck, the power-up selection and the undo history.

Tests should start a game twice in one process and check that the deck and undo history begin fresh. They should also check that no template's scripts run, for example that only one sound manager is active and that every mode still starts with its expected board size and draw type.